When I drag a gear icon along the chain, the move direction it reports is backwards: dragging left registers as Right and dragging right as Left. Reordering then goes the wrong way. Dragging should report the direction the finger actually moves, so nodes reorder as the user expects.

In CheckDirection, d is computed as initPos minus Left, the distance since the last check. Once MoveDistance is over 0.1, positive d sets moveDirection to Right and negative d sets it to Left. Positive d means Left has dropped, so the node has moved left, and the branches are inverted. The comment repeats the mistake: it says 2.0 to 1.8 gives d of 0.2 and direction Right.

I could negate d instead, but d is a public-looking field that other code may read, so I'll leave its sign alone. I'll swap the enum assignments and correct the comment. The reset of initPos after each step over 0.1 and the switch to Active stay as they are. A move of exactly 0.1 still does not count, because the check is strictly greater. The code that consumes moveDirection, probably the chain manager's swap logic, still needs a look in case it was compensating for the inversion. A test should drag an icon left by more than 0.1 and expect Left, then drag it right and expect Right.